Scripts use the Lua bindings for the game's on/off flags (GameByteFlag), its per-actor whole-number values (GameIntValue) and the operation-result object (CLuaOperRet), but nothing checks them from the Lua side. It is unknown whether a flag or value set from a script reads back the same, whether neighbouring entries stay untouched, or whether a result shows its text. A wrong bit or a wrong argument mapping would silently break quests and message boxes. I want tests that drive these bindings through Lua and pin down their behaviour.

GameByteFlag keeps one byte array per EMByteFlagType. SetFlag grows the array to hold index / 8, sets or clears bit index % 8, and returns true only when the byte changed. GetFlag returns false for a missing type or an index past the array. GameIntValue keeps a dictionary of actor id to value per EMIntValueType. SetValue returns true when there was no entry or the stored value differs, and GetValue returns 0 when nothing was set. CLuaOperRet holds a kind, a number and a text. Equals compares all three. RunRet logs through Debug.Log, using the text if it is not empty and otherwise the kind and number, and it logs nothing for None or Succ.

The flag test sets index 21, which forces the array to grow from nothing. It checks that a second identical set reports no change. It checks that the neighbours 20 and 22 and the same index under Wing_New stay false, which catches an off-by-one in the bit mask or byte offset. Then it clears the flag and confirms it reads false again. The value test mirrors this: an unset value reads 0, the first set reports a change, setting the same value again does not, and another actor or another type still reads 0. Both classes hold static state shared across tests. Clearing the flag tidies up after itself, but actor 77 in MessageBox stays at 5, so I should pick ids no other test uses.

The result test uses the overloaded New with no arguments, with a kind only, and with a kind and text. It calls SetRet with two arguments and with three. That depends on how the wrapper maps argument counts onto the C# overloads, which I still need to check. If SetRet with two arguments fails, the binding's argument-count handling needs fixing before the test can pass. The test also mutates the shared static LAST, which is acceptable because scripts are meant to fill it.

For the report I redirect Console.Out around two RunRet calls. SUCC should print nothing and LAST should print exactly "no money". This probably relies on Debug.Log writing to the console in the test environment, which I should confirm. I restore the writer in a finally block so a failing script cannot leave later tests writing into the capture.